Loading the XSLT style sheet for the report fails. The path is built from the executing assembly's code base. That code base is a URI, so the directory still starts with a "file:" scheme and is not a usable file path. The style sheet should load from the folder the assembly lives in, whatever the working directory.

Today styleSheetPath takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so what comes back still carries the "file:" scheme, and the style sheet name is appended to that. XslCompiledTransform.Load then gets something that is not a plain local path. The fix is to wrap CodeBase in a Uri and take LocalPath before asking for the directory. That turns the scheme, the forward slashes and any escaped characters into an ordinary file system path.

There is an alternative: Assembly.Location already gives a local path. But it names the shadow copy when shadow copying is on, and that copy probably does not hold the style sheet next to it. CodeBase names the original folder, so I keep CodeBase and only convert it.

styleSheetName is still appended by plain concatenation, so it probably needs its own leading separator. That needs a check at the callers.

A test should pin down two things. The built path must not start with "file:". Loading must work when the working directory differs from the assembly folder, including a folder with spaces, since escaped characters are decoded only by LocalPath.